The DTO metadata walker calls its per-field handlers (no-attribute properties, plain properties, arrays and child lists) by writing the member name followed by arguments. That only works while those handlers are delegate fields. We want them reachable and replaceable as properties, for example when wired from configuration alongside the new caching setup. The walker must keep dispatching each field to the same handler as today.

In InternalProcessDTO, each property goes to one of four handlers, is recursed into, or is skipped. ProcessPropertyNoAttr runs when there is no field attribute. ProcessProperty runs when ProcessThisAttr is true. ProcessArray runs for DTOFieldArrayAttribute. ProcessList runs for the ChildList flag. ComplexType recurses through InternalProcessDTO, and a NotInUse field with no other flag is skipped. The handlers are called as ProcessProperty(propertyAttr, dto, objectStack). VB reads that as a delegate call only when the name is a field or local. If the member is a delegate-typed property, VB probably treats the parentheses as arguments to the property itself, and the call either fails to compile or means something else.

Calling .Invoke explicitly on each handler is unambiguous in both cases, so it is the smallest fix. I could also copy each handler into a local before calling it, but that adds noise for no gain. ProcessThisAttr is called directly and stays that way; whether it is a method or a delegate still needs a look. The branch order and the skip for NotInUse do not change. A test should pin down that a DTO mixing unattributed, plain, array, complex and child-list fields reaches each handler exactly once. It should also check that a replaced handler is the one that gets invoked.